Negative pitch values come out wrong in the font commands. In the bitmap font command, a pitch of -3 is written as "--03", with the sign doubled. The outline font command has the same fault. The printer expects a single sign followed by the zero-padded magnitude, so negative pitches should produce "-03" (bitmap) or "-003" (outline). Positive and zero pitches should keep their current form.

Both FormatBmpFont and FormatOepnFont pick the sign themselves: '-' when p is 0 or below, '+' otherwise. They then format p directly with "00" or "000". For a negative p, .NET's custom numeric format adds its own minus, so the field becomes "--03". The existing comment even describes this as intended. A zero pitch gives "-00", and a positive pitch gives "+01", as the barcode test expects for "PC092;...,+01,...".

The fix is to format Math.Abs(p) after the explicit sign in both methods. That way the sign appears exactly once, and the zero-padding applies only to the magnitude. I considered letting the format string handle the sign, for example with a "+00;-00" section format. I'm not taking that route because zero has to keep its '-' sign, and the explicit conditional already captures that rule. Widths stay as they are: two digits for bitmap and three for outline. A value whose magnitude exceeds the width just prints more digits, as it already does. The misleading comment needs rewriting to match the new behaviour. A test should check that a negative pitch gives "-03" and "-003", that zero gives "-00", and that positive values still give "+01".